Boosters configured on the object spawner never appear on the track. When several obstacle kinds share the spawn chances, only one kind actually shows up. Objects of the same category can land too close together, and overlapping obstacle placements can throw and stop spawning. All configured kinds should appear in proportion to their chances and stay properly spaced.

The initial spawn pass covers obstacles, decorations and coins but never the `_boosters` list, so boosters are silently skipped. The weighted table that picks which object to place is built wrongly. For each entry it writes `objectList[i]` into `newBiathlonObjects[j + k]`, but `k` only advances inside the loop when `j + 1` exceeds `SpawnChance * 1000`, which probably almost never happens. Each object's block then starts at the same offset and overwrites the one before, so with two obstacles at 0.5 only the last survives. I'll advance `k` by the block size, `(int)(SpawnChance * 1000)`, once the inner loop ends, so each object gets its own contiguous range.

Obstacles are keyed by zone start plus loop indices (`i + j + z`), not by `spawnZ`. Those sums can repeat, and `Dictionary.Add` throws on a duplicate. I'll assign through the indexer instead, accepting that a later object replaces the earlier entry. Spacing is only tracked per object through `LastSpawnZ`, so different models of the same category ignore each other. I'll also record the last spawn Z for the whole `objectType`, probably through a helper like `IncrementObjectLastSpawnZ`, whose definition I still need to check. The test should use two obstacle kinds at 0.5 chance, one of them spawning in groups, plus coins, decorations and boosters. It should assert that every kind appears and that same-type objects keep their spacing.